Two things in the achievements dialog sit in the wrong place. Locked achievement rows do not reliably line up with the other rows. Their horizontal position depends on whatever the button held before, so they can drift from the x that claimed rows use. Also, when a reward is claimed, the coin burst should start just left of the currency counter. It does not always start where the counter is drawn. Locked and claimed rows should share one column, and the coin effect should follow the counter's on-screen position on every screen layout.

RefreshButtons sets up each row by its state. The claimed branch sets OrigCenter to (745, 294 + i * RECORD_SPACE), and its comment says claimable rows use 732 so the wider claim texture lines up. The locked branch sets ButtonTex, Caption and TextRectangle, but never OrigCenter. A locked row therefore keeps whatever position the button was given before, which may be 732 or some other starting value. I will give the locked branch the same OrigCenter as claimed rows and reword the comment so it covers both states. I leave Center alone in the locked branch. Whether it needs resetting the way the claimed branch does (Center = OrigCenter) is worth a look once I see how Draw uses the two values.

For the coin burst, the handler builds its origin from DrawMode.Buttons[VIRTUAL_CURRENCY].Center.X - 75 and OrigCenter.Y, then calls SnapToRightDrawMode. Center probably holds a live or already-adjusted value. Snapping it again gives a point that does not match where the counter is drawn, so the X mixes one source and the Y another. I will take X from OrigCenter as well. That way the point goes through the same snapping that Draw probably applies to the counter. I prefer this to dropping the snap and trusting Center, because OrigCenter is the laid-out value that the rest of this dialog treats as the source of truth.

Nothing else in this file seems to need changing. I should check that Draw really does snap the currency counter from OrigCenter, since the new comment depends on that. Tests should pin two things. First, after a refresh a locked row at any index i has OrigCenter (745, 294 + i * RECORD_SPACE), including a row whose button earlier held the claimable 732. Second, claiming a reward starts the effect at OrigCenter minus 75 on X, snapped to the right draw mode, and that point stays the same across layouts of different widths.